The field that remembers which colour the user picked is called iSelcetLEDCount, and its two music counterparts are Extend_Music_iSelcetLEDCount and Music_iSelcetLEDCount. The names are misspelled, and they also describe the wrong thing. The value is not a count of LEDs. It is the colour code set by the colour buttons, and the same number is read as a colour mode and as the music channel bit set. Anyone reading the apply or music code is misled. Please give these fields accurate names and keep their behaviour exactly as it is now.

Today each colour radio button handler writes a small integer into iSelcetLEDCount: Red 1, Yellow 3, Green 2, Blue 6, Indigo 4, Purple 5, White 7, and Rotation 0. The apply paths cast that integer straight to Class_Fun_VGA.ColorMode for every Window_Combo_Color slot. The mainboard apply also copies it into Extend_Music_iSelcetLEDCount and Music_iSelcetLEDCount. The music volume code then treats those copies as a bit set: 1 is Mic, 2 is LINE_IN and 4 is SPDIF, 3, 5, 6 and 7 are their combinations, and any other value leaves all three channels at 0. Nowhere is the value used as a number of LEDs. The name is misspelled ("Selcet") and misleading, and the comments already have to explain that it is really a colour code.

The fix is a pure rename. iSelcetLEDCount becomes iSelectedColor, and the two music fields become Extend_Music_iSelectedColor and Music_iSelectedColor. I keep the "i" prefix so the names match neighbours like iColorAll and iColorGTX1. I also update the comments that mention the old names, such as the note about the reset to 0 having to come after the loop, and the note saying the colour mode is a numeric cast of this value.

The code itself suggests a bigger option: because every apply casts the field to ColorMode, I could change the type to ColorMode. I am not doing that. The music code compares the same numbers against channel bits, and Rotation stores 0. Making the field an enum would mean casting it back at every music comparison. It would also make the coincidence between colour codes and channel bits look like a type guarantee. That is a semantic change and belongs in its own work. Here the stored values, the defaults (2 for both music fields, 3 for iSelectedColor) and all comparisons have to stay exactly the same.

The main risk is a missed reference. The compiler will catch any C# use of the old names in the partial class files. But iSelcetLEDCount is public, so I still need to search the whole project for the old spelling outside C# code, in XAML bindings, resource strings or anything that looks it up by name through reflection or serialization. If a settings file stored it by name, a rename would silently drop saved values. I probably won't find such a use, but I have to check. The same search should cover the two private music fields, though they are less exposed.

Some ordering has to stay as it is. The quick apply must still read the field inside its loop before resetting it to 0. The board setup that starts on white must still set it to 7 alongside Window_Combo_Color[6]. Every apply path must keep the same position relative to SetNewToCurrentColor. A rename should not touch any of this, but I will confirm that no line moved while I edit the neighbouring comments.

Tests should lock in the behaviour rather than the names. Clicking each colour button should store the listed code. Each apply path should produce the matching ColorMode in its slot. For each music setting from 0 to 7, the mapping to Mic, LINE_IN and SPDIF should be unchanged, using the volume formula (value + 12) / 7 - 1, with out-of-range values giving zeros. The defaults should also stay the same.